In the payments grid, when validating a payment receipt fails (the stored result is not "1"), the row is still marked as validated even though an alert is shown and the verification code and receipt number are cleared. A rejected payment should appear unvalidated, so the grid does not show a false confirmation.

Right now, when tributoTipoPagoTramite.SResultadoSql is anything other than "1", the handler sets the ValidadoDataGridViewTextBoxColumn cell of the edited row to 1. It then shows the SQL result text as a "Alerta" message and blanks CodVerificacion and nroReciboDataGridViewTextBoxColumn on the current row. So the validated flag says yes while everything else treats the entry as rejected. That looks like a copy of the success path's value. The fix is to write 0 in this failure branch, which agrees with the cleared fields and the alert.

I am keeping the rest of the branch as it is: the message, the cleared cells, and the mix of e.RowIndex and CurrentRow. Those two probably refer to the same row during this cell event, but I should confirm that. I also still need to check how later code uses the Validado flag, for example when saving or totalling payments, so that 0 is handled as "not validated". A test should drive a non-"1" result and assert that the row's Validado value is 0 and that both text cells are empty.